Several image filters in TitleTool give wrong or uneven results. Brightness, contrast-style adjustment and invert skip every pixel whose red channel is 0, so pure green, blue and black areas are left unchanged. The pixels that are processed lose their transparency and become fully opaque. The diffuse/noise effect produces visible streaks because neighbouring pixels often get the same random offset. A hue-style angle calculation also misbehaves when given angles of a full turn or more. All filters should treat every pixel the same way, keep the pixel's alpha, and give evenly scattered noise.

Right now SetBrightness and the contrast routine that writes imgProcessed only call SetPixel when c.R != 0. They use the three-argument Color.FromArgb, so every pixel they do write becomes opaque. The invert routine has the same red-channel guard around its body. For an input image this means pure blue, pure green and black pixels silently keep their original colour, and any pixel that is written loses its transparency. I'll drop the guard and pass c.A into the four-argument Color.FromArgb. That way every pixel goes through the same maths and its alpha is carried over. In the invert loop I'll keep the inner block, which already reads pixel.A against opacity, and just make it unconditional. That is smaller than restructuring it, and it keeps the existing alpha handling.

The diffuse loop builds a new Random per pixel. Instances created in quick succession can get the same time-based seed, so runs of pixels draw the same num and end up shifted identically. That is where the streaks come from. I'll hoist one Random above the loops so each pixel draws the next value from a single sequence. Making the instance a static field would also work, but a local per call is enough and it avoids any concern about sharing an instance across threads. The diagonal sampling and the skipped last row and column stay as they are.

The angle normalisation only wraps values that are negative, so a radian of 2π or more stays out of range for whatever sector logic follows. I'll add the matching loop that subtracts 2π while alpha >= 2π, which leaves alpha in [0, 2π). Tests should cover several things. A pure-blue semi-transparent pixel should change under brightness and invert and keep its alpha. Diffuse output on a flat gradient should show varied offsets. An angle of exactly 2π should behave like 0.